Three problems in the uploader's album and drop-area code need fixing and test coverage. A quote inside a field such as an image description can push that value into the wrong CSV column. Saving an album's CSV a second time adds a second collage thumbnail row instead of keeping one. The empty image drop area's "drop images" hint can spill past the panel's edge, and painting it leaves the caller's Graphics unusable. The CSV must read back correctly, repeat saves must give the same output, and the empty panel must paint cleanly.

The empty drop panel, CustomFlowLayoutPanel, draws its placeholder inside a using block around e.Graphics. That disposes a Graphics the panel does not own, so anything the caller paints with it afterwards fails. The text painter also draws at a single point. A long hint in a narrow panel therefore runs straight past the right edge. The fix is to stop disposing the Graphics. The painter should draw into the rectangle it measured, so the text wraps and is cut at those bounds. While I am in the painter, its brush and path are created per paint and never released, so I will dispose them there.

For the album, SaveCSV builds an 800x600 collage whenever the thumbnail count is not exactly one, and it appends a fresh row every time. A second save gives a different file and one more image. I will keep a reference to the row the last save added. The next save removes that row and deletes its temp file before building a new one. I prefer this to rebuilding the image list from scratch, because the rest of the list is user data. The collage is also saved without an explicit format, so I will save it as JPEG to match its "Thumbnail.jpg" name. The uploader sends that collage from its temp file, so it should also record the file as temporary.

For the CSV test, every value is quoted. A quote inside a value has to be doubled, or the row splits in the wrong place. I need to confirm ToCSV does this.

For the tests, the CSV case sets a description containing quotes and checks the doubled form sits in its own comma-delimited field. The collage test saves again and asserts the rows match the first save and the count stays at three. The panel test paints a 120-pixel-wide panel onto a wider black bitmap by calling the protected OnPaint through reflection. It then fills a pixel with the same Graphics, which would throw if that Graphics had been disposed. It asserts that some bright pixel appears inside the panel and that every pixel to its right is still black.